The battle tests and several other test classes each carry their own copy of the same plumbing. Each one logs in as a seeded user and replays the boot-to-quest-list sequence of typed lines. Each one also captures what the game prints by swapping Console.Out around calls to Program.Run. The copies have already started to drift: some capture output and some throw it away. I want one shared way for any test to log in, reach the quest list and run typed lines while getting the printed output back. Then a new scenario only needs its own steps, and a change to the boot sequence is made in one place.

In this battle test class there is a private Lines helper. It saves Console.Out, redirects it to a StringWriter, writes the result of Program.Run for each typed line, restores the console in a finally block and returns the captured text. Fight does three things by hand: it calls Run.Start, sets user 100001 with its token through UserInfo.SetUserID, and sets OHDefines.LEGAL_VER in PlayerPrefs. It then feeds Lines the long list of steps from boot to the quest list ("run", "click StartBtn", "frames 300", back, OnTapQuest, OnSkip, OnTapQuest, and so on), followed by the stage lines and the quest start. Another test class inlines the same login, the same boot list and the same console capture in its Play, LoseThenContinue and pause-settings test. A menu-scenes test repeats the login as well.

I'm moving all of this into the shared Run helper. Run.Login takes the user id and token, with 100001 as the default. Run.ToQuestList holds the boot lines. Run.Lines runs typed lines and returns the output. Fight becomes Run.Login() followed by Run.Lines over ToQuestList, the stage lines and the quest start. Act and the Panel3 step call Run.Lines. I'm keeping Fight's signature so the callers don't change. I'm using a static array rather than a method that also runs the lines because the other class needs to append its own lines after ToQuestList. Callers that don't use the output can still call Run.Lines and ignore it.

Behaviour has to stay identical. That means the same user and token, the same LEGAL_VER setting, the same line order, and the console restored even when a line throws. The existing assertions on damage messages and skill names are what pin this down. No new test is needed; the battle tests should pass unchanged.